Across the wallet's core services and models, there are many small methods that assign a value to a one-use local variable and then immediately return it or pass it on. Examples are serialising a ticket to JSON before storing it on a manifest, casting a manifest to a ticket before adding it to a list, and reading a user's device name or pin before checking it for emptiness. This clutter makes the code noisier to read and review. The wanted outcome is tidier methods that say the same thing directly, with behaviour left exactly as it is today.

In the database service, several methods go through a one-use local. UpdateManifest and the ticket-update path serialise the ticket into a local `json` and then assign it to `match.Ticket`. The load loop casts each manifest into `t` before adding it to `tickets`. The device-name and pin checks read `user.DeviceName` or `user.Pin` into a local before calling `String.IsNullOrEmpty`. The else-branch of the login path builds a `newAttributes` object and then passes it to `_db.Insert`. None of these locals is read a second time, so they add lines without adding meaning.

I plan to inline each one at its single use. Evaluation order does not change, because every local was assigned right before its only consumer and nothing came in between. Exceptions also behave the same. If `GetUserAttributes` returns null, `user.DeviceName` or `user.Pin` still throws inside the same try block and falls into the existing catch. If serialisation throws, it does so before `_db.Update` runs, exactly as it does today. The same tidy-up applies in the other places I am touching: the explicit `Manifest` conversion operator, `CheckTime`, `AddPin`, `LoginWithPin`, `GetDeviceName`, `GetDeviceId`, `SendFeedback`, the station `Deserialise`, and the response-parsing helpers that still catch `JsonReaderException`. I am keeping locals like `match` and `user`, because they give the lookups readable names.

This is a pure refactor, so no new tests are needed. The existing tests should still pass unchanged. They probably need to cover three things: that updating and inserting a manifest stores the serialised ticket, that loading manifests produces the same tickets, and that the pin and device-name checks return false on empty values or when the user lookup throws.